Several text getters in the game content getter crash with a null reference when the game content they are handed is null. They check the item stack, but not the content object that holds it. They should return an empty string in that case, the same as they already do when the item stack or its item is missing. Text lookups should not throw while the UI is rendering.

In four of the hero-related cases in this getter, the code checks the hero index and picks up the hero from `heroes`. It then reads `gameContent.ItemStack` directly, either comparing it to null or null-conditionally reaching `.item`. Nothing guards `gameContent` itself. The existing comment even points out that it is dereferenced without a null check, unlike the `itemStack` local earlier. If a caller passes no content for one of these parameters, the getter throws instead of returning the empty string the surrounding code uses for missing data.

The smallest consistent fix is to make each first access null-conditional: `gameContent?.ItemStack` or `gameContent?.ItemStack?.item`. That folds a null `gameContent` into the existing early return. Every later dereference of `gameContent.ItemStack.item`, such as `GetEquipParamIndex()`, sits behind that check, so it stays sound. The alternative is a separate `if (gameContent == null)` at the top of each case. That works too, but it adds lines without changing behaviour. I am also rewriting the comment so it describes the check rather than the gap. Other cases in this switch probably need a look for the same pattern. A test should pass null content to each of these four cases and expect an empty string rather than an exception.